The home decoration button shows up whenever the server reports the host's own home, even when the host isn't in a home map. It then stays open after the host leaves home. It should appear only inside the host's home instance and close once the host is elsewhere.

Today DlgHomeDecorationPush only wires decorationBtn to UEC2SCmd.HomeBeginDecoration. It never checks where the host is. The homeland manager opens it from the home-sync handler whenever the sync is for the host's home, so the button can appear outside a home map and then stay up after the host leaves. I'll gate the open in UEHomeLandMan on IsInHomeInstance() as well as the owner match. That alone doesn't handle leaving, so the dialog also needs to close itself. I'll override Tick, call base.Tick(), and Close() when UEGlobal.GetHomelandMan() is null or reports not in a home instance. That's simpler than hooking every map-change path.

The test world isn't a home map. So the test should assert the push dialog is not shown after the sync, open it by hand to drive the decorate flow, and assert it is gone after decoration.Close(), when a tick has run outside the home maps.